The enemy AI controller has some small readability problems. The local variable in `impact` that holds the scaled force magnitude is called `foo`, which says nothing about its purpose. The explaining comment uses the same meaningless name. The two yaw-angle calculations wrap their whole expression in parentheses that do nothing. Clean these up so the code reads clearly and matches the naming fixes being made in nearby files. Behaviour must not change.

In `impact`, when `m_takePhysicalImpactOnHit` is set, the code divides the force magnitude by 20 into a local named `foo`. It then scales the force by 1/(0.5 + foo·10) and passes it to `SimpleMove`. The name hides the fact that this is a normalised impact strength, and the comment above it repeats `foo` in its worked example. I'll rename the variable to `strength` and change the comment to match. The comment's numbers (magnitude 20 gives 1, scaling by 1/10.5, a zero force keeping scale 2) stay as they are because the arithmetic doesn't change. I'll also drop the outer parentheses around the division, which are redundant.

The two angle computations have the same kind of noise: `(Mathf.Atan2(direction.x, direction.z) * Mathf.Rad2Deg)`. The outer parentheses add nothing, so I'll remove them in both places. Multiplication binds the same way with or without them, so the 0–360 wrapping that follows is unaffected. I'm not pulling the duplicated angle logic into a helper. That would be a structural change, and this should stay a pure tidy-up alongside the other renames, such as `m_aicontroller` to `m_aiController` in the mummy attack and the `minLength` parameter spelling. Since nothing observable changes, no new test is needed. An existing check on impact scaling or facing angle, if there is one, should pass unchanged.